When the Elastic search settings page is re-rendered after a save that needs redisplay, it renders a view found by the bare name "Settings". It should render the same configure view the rest of the controller uses, so the admin page shows reliably. The Factories namespace import is also no longer needed.

Right now this action normalizes the sort options, prepares the settings model, and then returns View("Settings", model). A bare view name depends on MVC view discovery. In a plug-in the view files usually live under the plug-in's own folder and not where the host looks by default, so the lookup probably fails or picks the wrong page. The controller probably already has a CONFIGURE_VIEW_PATH constant for the configure view. Returning View(CONFIGURE_VIEW_PATH, model) sends every render through one full path. I prefer that to writing a second literal path here, because two literals can drift apart.

The model preparation stays as it is. Only the view target changes. The using for MelveVo.Plugin.Search.Elastic.Factories is probably unused in this file now, as it is in the other controller pieces, so I drop it. I still need to check that the constant is defined in a partial that this piece can see. A test should post settings that send the action down this branch and assert that the result is a ViewResult whose ViewName equals the configure view path and whose model is the submitted one.